The drill pair configuration and impedance calculation dialogs garble any non-ASCII text passed in from the host, such as accented layer names, units or localized labels, which turn into question marks. These dialogs should receive that text unchanged so users see their actual stackup data.

Both OpenDrillPairsConfigurationDialog and OpenImpedanceCalculationDialog take a byte array from the host, turn it into a string with Encoding.ASCII.GetString, and pass it to the callback along with substackId and the modal parent handle. ASCII decoding maps every byte above 0x7F to '?'. Any multi-byte character the host sends therefore reaches RunDrillPairConfiguration or RunImpedanceCalculation already corrupted, and the callback has no way to recover it. The data is probably UTF-8 on the sending side, but I still need to check how the host encodes it.

The fix is to decode with Encoding.UTF8 in both methods. UTF-8 is a superset of ASCII, so existing ASCII payloads decode exactly as before. I'll also check whether the host writes a byte-order mark, since GetString would keep it as a leading U+FEFF character. A test should send a UTF-8 payload with non-ASCII characters through each method and confirm the callback receives the same string.